When building a candidate data package, the temporary working directory under the output folder is removed only if every packaging step succeeds. If any step throws, the temp directory stays on disk and can interfere with later builds or waste space. The temp directory should always be cleaned up, whether the build succeeds or fails, and any error should still propagate.

The build method sets dirPath_output_temp under dataPackageOutputDirPath and then runs a sequence of steps. These start with CreateTempPackageDir and end with PackagingTempPackageDir into a directory named after trAssessment_extracted.SID. DeleteTempPackageDir is called only after all of them, as a plain statement. Any exception in between skips it and leaves the temp folder behind. The fix is to wrap the steps from CreateTempPackageDir through packaging in a try and move the delete into a finally. That way an exception still reaches the caller, and I don't have to add my own catch-and-rethrow. Because dataPackageDirPath is used later to build the result, its declaration moves before the try (initialised to null), and the assignment stays inside.

There is an edge case. If CreateTempPackageDir itself fails partway, the finally still calls DeleteTempPackageDir. That method should probably tolerate a missing or partly created directory, which still needs a look. It also should not throw in a way that masks the original exception. A test should force a failure in a middle step and check that the temp directory is gone and the original exception surfaces. It should also check that on success the temp dir is removed and the result is returned as before.